Moving a rule up or down in the connection config grid breaks the link between a rule and its parameters. After a move and Apply, the moved rule (for example TrimmerConnection) can lose its parameter set or take on its neighbour's. Each rule should keep its own parameters whatever position it is moved to.

Right now downBtn_Click and the matching up handler swap two config rows by exchanging their ItemArray contents. Each row keeps its own key, so row order follows key order, which fillGrid and checkBoxUseFilter_CheckedChanged depend on. The parameter tables, the AutoConnectionParamSetItems data tables, store ConfigKey. After a swap, the parameters still point at the old key, which now holds the other rule. I don't want to change the keep-the-keys design, so after the ItemArray exchange in both handlers I'll go through m_currentDb.Tables. For every AutoConnectionParamSetItemsDataTable, I'll swap ConfigKey between nKey0 and nKey1. Rows marked Deleted have to be skipped, because reading or writing their fields throws.

The test copies the cold-rolled building into user data, moves row 0 of Purlin trimmers down, and applies. It then looks up TrimmerConnection's key in AutoConnectionConfig and asserts that three parameter rows in AutoConnectionParamSetItems_TrimmerConnection carry that key.